The collision scripts, eyecollision among them, still depend on the Boo and UnityScript runtime helpers. They use these for enumeration, type coercion and string concatenation. They should rely only on System and UnityEngine, in plain C#, so they build without those legacy assemblies and behave exactly as before.

In Awake, eyecollision finds the object named OVRCameraController and puts the result of GetComponentsInChildren(typeof(Camera)) into a variable typed as object. It then walks that result with UnityRuntimeServices.GetEnumerator. Each element is coerced to Camera through RuntimeServices.Coerce, and UnityRuntimeServices.Update is called after each assignment. None of that is needed. GetComponentsInChildren already returns Component[], so I can type the local as that and use a foreach over Camera, which casts each element. Since the call filters on typeof(Camera), the cast cannot fail. The Update calls only write the value back into the enumerator, and they have no effect on an array. After this, the Boo.Lang, Boo.Lang.Runtime, UnityScript.Lang and System.Collections usings can go.

I keep the behavior the same on purpose. If Find returns null, Awake still throws. Cameras are still matched by the exact names "CameraLeft" and "CameraRight", and the existing warning still runs when either is missing. The same cleanup applies to cubecollision, where RuntimeServices.op_Addition becomes ordinary string concatenation in the trigger log, and to the other scripts that import Boo.Lang. A check should confirm that both cameras are still assigned under a rig, and that the project compiles with the Boo and UnityScript references gone.